The client UCC details screen's two address-proof checkbox lists do not build. Their selection-changed handlers go on, after collecting the ticked proofs, to write a "client address proof changed" (or correspondence address proof changed) alert. That write relies on an alert store, notification markup helpers and alert codes that this project does not hold. I need the screen to compile and run. Ticking proofs in either list should still gather their descriptions as it does today. No alert is written from here, and the handler comments should say that plainly.

Both handlers, cbomainaddproof_SelectedIndexChanged and cboCorraddproof_SelectedIndexChanged, do two things today. First they walk the ticked items and build a description list into CodeMaster, each description followed by a comma, so X and Y give "X,Y," and an empty selection leaves the list empty. Then they queue a delegate on this.Dispatcher. The delegate opens a master client and a FlowErrorHandler and reloads the client through getClientDetails using whatever is in txtcode at the time it runs. If a client comes back, it builds an alert message and hands a CONTROLVALUECOLLECTION to LDNotification.SendNotification.AlertMessageMarkup together with a `map`. It fills a tblLDM_ALERTSTABLE_DETAILSSC row with ConstantAlertCode values and inserts it with GenericInsertAlertStatus.

The trouble is that second half. The alert row type, the notification markup helper, the alert code constants and the insert call are not part of this project. I would have to invent all of them to get the screen to compile, including the row's column set, the markup pair it expects in Item1 and Item2, and the alert reference codes. Writing an alert store to a guessed layout would be worse than not writing alerts at all, because it would produce rows nothing else agrees on. So I am dropping the whole dispatcher block from both handlers and keeping only the description gathering.

I also considered a middle path: keep the dispatcher delegate and the client reload, and just skip the insert. That would leave a server round trip whose only purpose was to feed the alert, and it would still pull in the unresolved types for the message and markup. It is cleaner to stop at the loop. The surrounding try/catch stays and now actually covers everything the handler does. Before, the queued delegate ran after the try block had exited, so its exceptions never reached that catch.

A few edge cases fall away with the removal. The old code read txtcode at delegate time rather than at selection time. It silently skipped the alert for an unsaved client with no server record. It raised one alert row per selection change, so ticking three proofs one by one wrote three rows. None of that applies once nothing is written. The only remaining behaviour is the comma-terminated list, and for an empty selection the list just stays empty. I am trimming the loop comment so it no longer talks about alert text ending after "is". I am also rewriting both summaries to say the alert is not written here, so nobody expects it.

Other pieces of this screen are being filled in alongside. That includes the record fetch through GetUccDetails and FillText, and the KRA details contract that FillText reads. I still need to check whether `map`, ServiceFactory or FlowErrorHandler are used anywhere else in this file. If the handlers were their only users, the related fields or usings may now be unused. I should also check whether anything else consumes CodeMaster, since after this change nothing in these handlers sends it anywhere.

For a test, I would tick two address proofs with known descriptions in the main list and check that CodeMaster reads "X,Y,". I would do the same for the correspondence list. Changing the selection in either list should trigger no service call and throw nothing. With an empty selection, the handler should complete quietly and leave the list empty.